The live status controller always fetches from hard-coded development and production addresses. Nothing in the scene can redirect it, so the host and tests cannot point it at a local server. The address, for both development and production, should be configurable from the scene, while still taking the area in "country-area" form. This makes runs reproducible against a local status feed instead of reaching outside.

Today LiveStatusController builds its endpoint by formatting one of two private constants, kAddressProduction or kAddressDevelopment. CurrentApplicationInfo.IsProduction() picks which one, and the area string ("country-area" from FPManager's current area) fills {0}. Both addresses are compiled in, so nothing short of editing code can send requests elsewhere. I want the addresses to become public serialized strings on the component, one for development and one for production, that the scene sets. The IsProduction switch and the string.Format with the area stay as they are. The other openings controller gets the same treatment, so the two feeds are configured the same way.

I default both fields to empty rather than keeping the old addresses as defaults, so a scene that doesn't set them never reaches a real host. The edge case is exactly that empty value: string.Format then yields an empty endpoint and every request fails. That goes through the existing retry and error path, so I should check it degrades to the error status and doesn't throw. I'll document that on the fields. A format string without {0} simply ignores the area. The scenes and the host setup probably need updating to fill these fields in. A test should set addressDevelopment to a local server with {0}, load an area, and check the request path carries "country-area".